The person record form no longer builds against the reorganised shared components. The user-state class that holds the logged-in user's delegation code has left the security namespace. The TORNERA constant has to be taken from the server components' constants. The administrator check must now use the global-administrator functionality. The form should compile again and behave exactly as before. Administrators get the administration menu. TORNERA mode leaves out the delegation, "other" and conversion items and locks editing for a document-bound record. The delegation menus open documents and files for the user's own delegation.

Today FormFichaPersona decides in its constructor whether the user is an administrator. It asks Permisos.PermisosUsuario.TienePermisosPara for CSU_ADMINISTRADORES. If there are no user permissions, it falls back to read-only access. The menu builder then reads Constantes.TORNERA four times. It uses it to skip the delegation group, to disable the edit items when m_sDocumentoCodigo is not empty, to skip the "other" group with printing envelopes and refresh, and to leave the convert-to-organism item out of the admin group. Two handlers pass Seguridad.EstadoDeUsuario.CodigoDelegacion to the form's code object so it can show documents and files for the user's delegation.

These references broke because the shared pieces moved. The sibling forms now reach the user state as SolteVan.EvlaRex.EstadoDeUsuario. FormFichaPersonaCode imports SolteVan.EvlaRex.EstadoDeUsuario in place of the old ComponentesDeServidor security path, so the Seguridad prefix here no longer resolves. Other code, such as the resync code and the certificate thread, now qualifies the constants as ComponentesDeServidor.Constantes. A bare Constantes in this form is probably ambiguous now, or binds to a different class. The administrator functionality I need is AdministradorGlobal. I should still check that it means the same thing CSU_ADMINISTRADORES used to mean, so that the same users keep the admin menu.

I will make minimal edits. Each TORNERA read gets the full ComponentesDeServidor.Constantes qualifier, which matches what the rest of the project now does. The delegation handlers switch to EstadoDeUsuario.CodigoDelegacion. I could add an Imports for the constants and keep the short name. A file-level import risks clashing with whatever else is called Constantes, though, and the explicit prefix makes it obvious which constant drives the menu layout. For EstadoDeUsuario, the short name should resolve through the form's own namespace or imports. I need to confirm that the form sits under SolteVan.EvlaRex or imports it. If not, I will qualify it fully, as FormFichaOrganismo does.

The behaviour to keep is mostly about which fields exist. In TORNERA mode, WinMenuVerExpedientesDelegacion, WinMenuVerDocumentosDelegacion, WinMenuImprimirSobres, WinMenuRefrescar and m_oWinMenuConvertirAOrganismo stay Nothing, and any code that touches them must check for Nothing first. Changing only the qualifier keeps each condition the same. The edit-lock test still uses And rather than AndAlso. A Nothing document code still compares equal to an empty string, so constructors that never set it leave editing enabled. When permissions are Nothing, m_bPermisosAdministrador keeps its read-only fallback.

Besides this form, I should search the project for any other use of Seguridad.EstadoDeUsuario, bare Constantes.TORNERA and CSU_ADMINISTRADORES that the move may have broken. The person code class and the organism form are already being updated. The code class's call to MenuVerDocumentos and MenuVerExpedientes still takes the delegation code as before, so nothing changes on that side.

To test it, I first need a clean build. Then I check three things at run time. A user with the global-administrator functionality sees the administration group and a user without it does not. With TORNERA on, the delegation, "other" and convert items are absent, and the edit items are disabled only when a document code is set. With TORNERA off, all groups appear and editing stays enabled. Finally, the two delegation menu items pass exactly the logged-in user's delegation code through to the form's code object.